The stored-procedure names used by the SQL data access layer are declared as separate constants scattered across the partial files of `SQLDataAccess`, region by region. Their visibility is inconsistent: most are private, a few have no modifier, and one is public. Their naming and format are inconsistent too. This makes it hard to see which procedures the application depends on, or to find one when a procedure is renamed in the database. I want every procedure name defined once, in one place, with the exact same database names still being called.

Right now each partial file of SQLDataAccess declares its own procedure-name constants. In this file, the Planilla, Quinta_Categoria, Verificacion, Retenciones and Contratos regions each keep a few. Examples are PWR_Recalcula_Planilla, PWR_Consultar_Reporte_Planilla, PWR_Calcular_Quinta_Categoria, PWR_Verificar_Tabla and PWR_Actualizar_Estado_Contrato. The same pattern repeats in the employee, CTS/liquidation and configuration files.

Visibility drifts between them. PWR_Actualizar_Retenciones is public while its neighbours are private, and the configuration file declares its constants with no modifier. None of this is deliberate. The constants simply grew next to the methods that first needed them, so the procedures the layer depends on can't be read in one place.

I want to lift all of these string definitions out of the data-access methods into a single shared definition and have the methods refer to it. I could also just tidy each file, by making everything private and grouping it under a "constantes" region, as the configuration file already tries to. That would still leave the names spread over several files, though, and each new partial file would restart the habit.

Related literals belong in the same common namespace. These are the @Opcion values sent to PRW_ValidarEmpleado and PWR_Empleado_Mat. The configuration file can also drop its fully qualified Lanmefen.Data.DataAccess.ToNullInt32 calls in favour of the short DataAccess form, since the class already derives from DataAccess.

The delicate part is that each value must stay character for character as it is. PWR_Generar_Boleta_Trabajador_II is written with brackets, [Planilla].[PWR_Generar_Boleta_Trabajador_II], and its doc comment says that resolves the same as the unbracketed form. I'll keep it exactly as it is anyway. PWR_Reporte_Tardanza lives in the Asistencia schema, not Planilla. PWR_Consultar_Precibo is written with a lowercase "planilla." and its procedure name is spelled "Precibo", not "Percibo". Whether that casing matters depends on the database collation, so I won't normalise it.

Some identifiers differ from their values. Insertar_Sedes points to Planilla.Insertar_Sede, and ACtualizar_Sedes has odd casing. Because of this, call sites can't be rewritten by guessing from the identifier. Each one has to map to the value it used before.

Every method that used a removed constant must now point to the central definition, or the build breaks. That covers Boleta_Trabajador and Boleta_Trabajador_II, Consultar_Retenciones, Actualizar_Retenciones and Actualizar_Contratos in this file, plus the methods in the other partial files. The compiler will flag any I miss. PWR_Actualizar_Retenciones was public, but SQLDataAccess is internal, so outside code probably can't reach it. I still need to search the assembly for any reference to it through the class. The numeric @Opcion call sites in the employee file also need checking so that the values they send match the new definitions. The enum comment says 1 inserts and 3 activates, while only 2, 4 and 5 get names.

For tests, the main thing to pin down is that every procedure name still resolves to the exact string used before. A table-driven test comparing each central definition to the expected literal would catch a dropped bracket, a changed schema or a "fixed" spelling. A second check should confirm that the option values for employee validation and maintenance are still 1/2 and 2/4/5 respectively.